When Google Play Games sign-in fails, a player can still create an account with email and password. On the next launch on the same device, though, the account is not reconnected and the player never reaches the main menu. The saved account should be remembered whether or not Play Games is available.

In the branch of GameLauncher that handles a saved email, the code writes the email to PlayerPrefs. It then only moves on to authentication if a "Gplay" key is present in PlayerPrefs. Inside that check, it either starts RestIO.instance.GetToken with GetTokenCallback when NeedToken() says a token is required, or runs ConnectPlayer directly. When "Gplay" is missing, probably because Play Games sign-in never succeeded, neither coroutine starts, so launch stalls even though the email is known. Tying account login to the Play Games flag is the mistake.

I'll drop the "Gplay" guard and keep the token-or-connect choice as it is, so the branch always proceeds. I still need to check whether other code depends on that key being set before GetToken or ConnectPlayer runs. A test should turn Play Games sign-in off, create an account, relaunch on the same device, and expect the main menu both times. It should restore the sign-in flag afterwards so later tests are unaffected.